Several screens look up localized text through a mix of symbolic id types: LanguageId in the comic detail view, LanguageKey for the download "recently updated" date title, and LanguageTextId for the episode date subtitle. We want these call sites to stop depending on those separate id types, so the string lookups are consistent and those types can be retired, while every screen keeps showing exactly the same text and formatted values.

Right now the comic detail view picks its title string from three LanguageId constants. Which one it uses depends on EpisodesNum() (show) and total. When show is greater than 0 and total is less than show, it formats total and show. When show is greater than 0 and total is not less than show, it formats only show. When show is 0 or less, it formats only total. Both tab-building loops label each page button with Detail_COMIC_OK_PAGE_BTN_TXT_TITLE1 and the item's begin and end. The download title and the episode subtitle elsewhere go through LanguageKey and LanguageTextId in the same way. Because there are three different id types, I plan to pass the string-table entry ids straight to LanguageUtil.GetString, using 31, 32, 33, 25, 27 and 13. That means GetString probably needs an overload taking an int, or already has one, which I should confirm. I also need to check each number against the table entry the old constant resolved to.

The main risk is a mismatch between a number and its format placeholders. Entries 31 and 25 take two arguments, while 32, 33, 27 and 13 take one, so a wrong id would throw or drop a value. A test should cover all three title branches, a page-range label from both loops, and the date title and subtitle, and check the rendered text for each. Other call sites that still use the old id types need the same treatment before those types can be removed.